When loading the data table, the gene annotations or the visual styles file fails partway through, the GraphML Generator shows its error message but leaves the file open. Until the application exits, the user cannot edit, move or delete that file to fix it. A failed annotations load can also leave partly loaded annotations behind. Every load should release its file whether or not it succeeds. A failed annotations load should be reported and then discarded, so later output still uses the default labels.

Today each of the three load handlers, the table load and btnLoadGenes_Click and btnLoadVisualStyles_Click, declares its StreamReader as a local inside the try block. When parsing throws (a malformed line, a row with too few or too many columns), the catch only shows a MessageBox ("Unknown error." plus the exception message). Nothing closes the reader, so the file stays locked until it is finalized. In the genes handler the catch also leaves _htNodeGenes in whatever state it reached, so half-loaded annotations can leak into generation.

I'll hoist the reader declaration above the try as a null-initialised TextReader and close it in a finally block, guarded by a null check, because the dialog may be cancelled or fail before the reader exists. A using block is the obvious alternative. But the reader is only created after the dialog returns OK and after other setup, and each handler has several catch branches with different messages. Wrapping the whole body would mean re-indenting large blocks, and it could change which errors the outer catches see. A finally keeps the existing catch structure as it is. In the genes catch I'll also reset _htNodeGenes to null, so a failed load means "no annotations" and not partial ones. Whether the generator treats null that way still needs a look.

The tests should confirm that the file is free afterwards: opening it with FileShare.None after the error must succeed. That applies to the bad table file, to an annotations file whose second line lacks a tab (should report "Unknown error."), and to a styles file whose row has an extra column. For annotations, the combo box must stay enabled, and the generated label must still be "A\n(A)". Those two checks show that the failed load was dropped.